The address-book business class writes action-trail entries from a finally block whenever the `_ResultID` member is above zero. That member is set only after the stored procedure returns. If a later call on the same instance fails before that point, the value left over from the earlier successful call is still there, and the trail records an action that never happened. Every create, update and delete method for address books, contacts, contact groups and addresses has this problem. Each call's audit entry should depend only on its own outcome, so the trail stays trustworthy even when instances are reused.

Right now each mutating method in this class (CreateUserAddrBook, CreateDomainAddrBook, the update and delete variants, and the contact, contact-group and address methods) has the same shape. It builds a DataParameterCollection inside a try, calls the procedure, and stores the returned id in the instance field `_ResultID`. Its finally block checks `if (_ResultID > 0)` and calls LoggerManager.LogActionTrail with that id and `_UserID`. The comment above the finally in CreateUserAddrBook already admits the weakness: the field is set only after the procedure returns, so a failure earlier in the call leaves whatever an earlier call stored, which can still be above zero. The comment says to keep that in mind or to reset `_ResultID` at the start of the method.

The cause is shared mutable state combined with a finally block that runs even when the exception is rethrown. If a caller holds one instance, creates a contact, and then hits an exception on an update before the procedure returns, the finally sees the old positive id and logs a trail entry for the previous object under the wrong action.

I'm going with the reset the comment suggests. Each of these methods first sets `_ResultID` to zero, before the try. An alternative is a local variable per method, which would remove the shared state completely. But `_ResultID` is a member, and other code may read it after a call; whether anything does still needs a look. Turning it into a local would change that contract and touch every finally block and return statement. A reset at the top is small, uniform, and keeps everything else the same. It has to go before the try so that nothing inside the try can throw ahead of it. Putting the reset in the finally after logging would also work, but then a successful call would no longer leave its id readable in the field. I also need to rewrite the comment in CreateUserAddrBook so it describes the new guarantee: the field is cleared at the start and stays zero if the call fails early.

Some edge cases. If the procedure returns but something after the assignment throws, `_ResultID` is already positive and the trail is still written. That is the current behaviour for the current call and is not what this task is about. Methods that return `long` (CreateContact and the others) share the same int field. I'm not changing how those ids are stored. Concurrent use of one instance from several threads stays racy either way, and the reset does not address it. I should also check whether any other method in this class follows the same finally-logging pattern and needs the same line.

A test should reuse one instance. Make a successful create, then force a following call to throw before the procedure returns, for example through a failing connection or a stubbed data layer. Assert that LogActionTrail is called once for the first call and not for the failed one. A second case should confirm that a normal successful call still logs exactly one entry with the right id.